Translation entries are sometimes read as having a "[" parameter block when they don't. A "[" that appears shortly after the key, in the entry's text or a nearby block, gets mistaken for the key's own bracket. Only a bracket placed directly after the key should count.

The key line starts with "*" followed by the key, and startIndex points at that "*". The bracket search currently starts at startIndex + key.Length, which is the key's last character, and scans key.Length + 1 characters. So it accepts a "[" up to about a key's length past the end of the key, not just right after it. With a long key followed by short text, that window can reach a bracket in the value text or in the next block. The comment says "right away", but the code doesn't match it. The character directly after the key sits at startIndex + key.Length + 1. Searching exactly one character there makes the rule strict: it is a bracket in that slot or nothing.

LocalizationItem has the same oversized window around beginParamsIndex, so I'll fix it the same way. I still need to check what happens when a key sits at the very end of the file, because a count of 1 past the end could throw.

Tests should cover three cases:
- a key immediately followed by "[" is detected;
- a key followed by a space and then "[" is not;
- a long key whose next line contains "[" is not.